The position/rotation and parent-based Spawn overloads in Pool reach the object's transform through a redundant `.gameObject` hop on a value that is already a GameObject. The code should be tidied so it reads clearly and does the same thing, with no change in how spawned objects are placed.

Both helper overloads first call the tag-only Spawn, which returns a GameObject stored in tempGameObject. They then write tempGameObject.gameObject.transform. On a GameObject, the gameObject property just returns the object itself. The result is correct, but the extra step is noise and suggests the variable might be a component. The first overload sets position and rotation. The second sets the parent, zeroes localPosition, sets localScale to one, then clears the parent. I am dropping the `.gameObject` in each of these places and keeping the order and the values exactly as they are. That includes the parent-then-detach sequence, which the comments explain.

I am not switching to SetParent or otherwise changing how the parent is assigned. That could alter world-space behaviour, and it would be a separate decision. No other files change, so any caller relying on these overloads needs nothing, since their signatures stay the same. A test should pin down two things. A spawn with position and rotation should land exactly there. A spawn with a parent should end up with no parent, at the parent's world position, with its own orientation unchanged.